In the phone number update dialog, the RequestHelper object built for the check_number and number_update calls sits in a local called `hr`. The name says nothing and makes the request code harder to read and review. The local should get a name that plainly says it is the outgoing request, with no change in behaviour.

The dialog has two methods that build a RequestHelper for a POST. Each sets the Uri from `connection.apiUrl` plus an endpoint ("check_number" or "number_update"), a SimpleForm dictionary, and EnableDebug = true. Each then passes the helper to `RestClient.Post<BaseResponse<string>>` and chains `.Then` handlers. In both, the local is named `hr`. The abbreviation is unclear at a glance, and it sits right beside `response` in the `.Then` lambdas, so the flow reads poorly.

I'll rename the local to `request` in both methods. That pairs naturally with `response` and says what the object is. Each rename is confined to its own method scope. I need to make sure no other local or parameter named `request` already exists there, or the rename would shadow or clash with it. The form fields, endpoints and callbacks stay untouched, so no test needs to change. A compile and a quick manual run of both the check and the update flows is enough to confirm behaviour is unchanged. Other files touched in the same cleanup probably get the same treatment, and that still needs a look.